When the AI reads a scanned expense invoice, its supplier has to be matched to an existing one. If there is no match, a new supplier should be added. Each expense line should take the ledger account of its expense type. Today nothing proves this works against the real database. Creating a supplier from AI data also needs to cope with a database where the customer-contact structure is not yet in place. Unknown categories must leave the account blank for manual entry.

AiExpenseService has a lookup that matches a supplier, apparently by PDV number with dashes and spaces stripped and probably by IDB too. It also has CreateSupplierAsync, which opens a connection and inserts within a transaction. It probably writes contact data that depends on the customer-contact schema. On a fresh or older database that schema may be missing. So before the transaction starts I call CustomerContact.EnsureAsync on the open connection. Putting it there keeps any schema work out of the insert's transaction. I'd rather do that than rely on a migration having run elsewhere. Whether EnsureAsync is cheap when the schema already exists still needs a look.

The test in CatalogueTests has to pin the behaviour down end to end. It saves an expense type with a unique code and account 5230, and builds an AI result with a fresh JIB and two lines. One line uses that code and the other uses "NEPOZNATO". Before creation, FindSupplierAsync must return 0. After creation, a lookup with only the same JIB and a different name must return the same supplier id, which proves matching is by identifier and not by name. PrepareLinesAsync must give the first line account 5230 with KontoAutomatski true. The unknown category must get an empty account with the flag false. The amounts 117 and 10 must carry over from IznosSaPdv in order. Unique codes and NextId keep reruns from colliding with earlier data.